The element-flags structure in visuelembase has the cryptic name `Ef`, and generated visu code throughout the project refers to it by that name. It needs a descriptive name, and every reference must follow so that the code still builds and is easier to read.

`Ef` in visuelembase is the element-flags type. Copy code across the project refers to it in `__MOVE`/copy methods and after the `ek.__getDeepCopy` calls. In the meter element `Mhh`, `__MOVE` casts `other.jaw.__getDeepCopy(GlobalContext)` to `visuelembase.Ef` before assigning it to `jaw`. Other places read flags such as `ue` through this type, and still others construct it with `new ...Ef(GlobalContext)`. I am giving the type a descriptive name, `ElementFlags2`. The suffix probably keeps it apart from an existing flags type, but I still need to check that.

A rename like this only compiles if every fully qualified reference changes in the same change. That covers each cast, each field type and each constructor call, across the meter, datetime, native-control and mnvisuelem code, and probably more files beyond those. Deep-copy behaviour stays exactly as it is, and each cast still wraps the same `__getDeepCopy` result. A clean build with no leftover `Ef` references is the main check. A copy test on `Mhh.__MOVE` should confirm that `jaw` is still a separate, deep-copied instance.